Several engine tests each carry their own copy of the loop that climbs from the build output folder to the project folder holding Assets/. The copies differ: some start from the current directory, some from the base directory. This one lookup should behave the same in every test. The editor-resolution test should also read plainly: one editor platform, one check of the stored window size.

Right now EditorReadsTheStoredWindowSize starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until it finds a folder with Assets in it. Then it makes that folder the current directory so ResolutionHandler can read the stored window size, and puts the old one back in the finally block. The puzzle and tile-map tests do the same walk with DirectoryInfo.Parent, and J18 starts from Directory.GetCurrentDirectory() instead. The base class is where this belongs, since every test needs the same root. So I'll give EngineTest a static helper that returns the root, or a path under it, and have this test call it. That also leaves System unused here, so its using directive goes.

The loop currently runs over OSXEditor and WindowsEditor. Each pass clears GlobalVariables.ThePlatformResolutionData, builds a fresh ResolutionHandler and expects 640×1136 at 2 retina pixels per point. I'll cut it down to one OSXEditor pass. Both editor platforms probably take the same stored-size path, so the second pass adds little. Without the loop the manual reset goes too. That assumes EngineTest clears that global between tests, which I still need to check. The test should still pin both values, keep NoErrors(), and always restore the working directory.